Under Mono, the failed-uploads grid on the upload form breaks. Building the "edit" link column can throw, and when it does not, the link cells come out blank, so there is nothing to click. Users then cannot open a failed rating to fix it and try the upload again. Every failed row needs a clickable "edit" link, as it has on Windows.

Today the form creates a DataGridViewLinkColumn, sets Text to "edit" and UseColumnTextForLinkValue to True, and only then adds it to dgErrors. Mono's link column throws when Text is set while the column has no grid, so I add the column to dgErrors first and set Text and UseColumnTextForLinkValue after that. The second problem is that Mono's link cells probably drop UseColumnTextForLinkValue when the grid copies them for new rows. The cell value is then empty and the link has nothing to click. Changing the column setup cannot stop that copy, so I supply the text during display instead.

I handle dgErrors.CellFormatting and set e.Value to "edit" whenever ColumnIndex is 0. This relies on the edit column staying at index 0, which it is because it is the first column added. The existing click handling for the link column still needs a look to confirm it does not depend on the cell's stored value. A test should drive the upload through the form itself, using cboCounty, the credentials boxes and btnStart, rather than calling the upload code directly. It should check that the first failed row's cell 0 has FormattedValue "edit". It should then mend the rating through frmEditSingle, press btnTryAgain, and confirm the rating now uploads.